When I pick an earlier fight on the Stats tab and report it ingame, the link text in the generated script always shows the most recent encounter's name, not the fight the numbers come from. The label on each per-fight report (damage done and taken, deaths, healing done and taken, trivial stats) should name the fight actually selected, so readers are not misled about which fight it covers.

The report builders in the ingame reports code take their numbers from gCurrentEncounter. The "Damage done - …" style label, though, looks up the name with gEncounterList.GetItem(GetLastEncounterIndex()), and a comment even says it always uses the last encounter's name. So whenever the chosen fight is not the last one, the label and the data disagree. The fix is to look up the name with gCurrentEncounter in every branch that appends a fight name: damage done, damage taken, deaths, healing done, healing taken and trivial stats. The misleading comment should go too. I'm not adding a new lookup helper, because the index is already at hand. I'm leaving the other branch of each if, the one that doesn't name a fight, as it is.

For the test I'll extend the existing "Report all ingame" Guild test. After its current checks, it sets Report.CurrentEncounter to 0, the first of the two fights picked, and generates a DamageDone report. Then it asserts that scripts/DamageDone.txt ends with the label carrying gEncounterList.GetItem(0).Name. This relies on the test log yielding two encounters with different names, which probably holds but is worth a check.